Several tests in SiteTests check that a postback ends in a redirect. Each one repeats the same three steps: keep the response, assert that the status is Found, and assert where the Location header ends. This repetition is in the new-button test, the posting test and the cancel test. It makes the tests longer than they need to be and easy to get slightly wrong when copied. I want one shared way to express "this response redirects to a location ending in X", so each test states its intent in a single line.

Right now NewButtonOpensTheForm, PostingStoresTheThreadAndListsIt and CancelReturnsToTheListAndStoresNothing each assign the result of PostBack or PostThread to a local called response. Each then asserts HttpStatusCode.Found and checks with Assert.EndsWith against response.Headers.Location.ToString(). Only the expected ending differs: "/media.aspx", "/discussionforum.aspx?msg=add" and "/discussionforum.aspx". None of these tests uses the response for anything else, so the local variable exists only to feed the two assertions.

I'll add a private shared helper next to the other helpers such as PostThread. It takes the HttpResponseMessage and the expected ending and runs both assertions in the same order. Then each test passes its call straight in. I'm choosing a plain helper over a custom assertion class or an extension method. It's the smallest change, it matches the existing style of shared helper functions in the class, and nothing outside this class needs it. Checking the status first still matters. If a page returns 200 instead of redirecting, Location is probably Nothing, and the status assertion fails with a clear message before ToString() can throw a null reference.

Behaviour must not change. The same status and the same suffix checks run as before, and the follow-up database assertions stay where they are. PostingStoresTheThreadAndListsIt still reads back the row from Tbl_Discussion_Master, and the cancel test still asserts a count of 0L. There is no new test. The existing ones simply need to keep passing. Any other redirect checks elsewhere in the class could use the helper too, but that still needs a look.